The StopThePed evidence bridge in K9Sentinel is hard to read. Almost every type is spelled out with its full namespace: System.Collections.Generic.Dictionary, System.Runtime.CompilerServices.CallSite, Rage.Vehicle, System.Text.RegularExpressions.Regex and more. The nested call-site declarations run far past a normal line. I want the file written in the project's ordinary style, with using directives at the top and short type names in the body, the same cleanup the other K9Sentinel source files are getting. Behaviour must not change at all: the same evidence checks, keyword matching, STP reflection lookup and logging.

Right now the only using directive in this file is System.Linq. Every other type is written in full. The getters cache declares CallSite<Func<CallSite, object, object>> with the System.Runtime.CompilerServices prefix on each CallSite, and it repeats that whole name again in TryRead. CheckVehicle, PublicMetadataNames, ContainsConfirmedKeyword and TryPrepareInventoryViaPublicStpMethod all write Rage.Vehicle, Rage.MetadataObject, System.Reflection.BindingFlags and System.Text.RegularExpressions.Regex longhand. The logic itself is fine. The problem is that the noise hides it, for example the negation regex and the letter-boundary keyword pattern.

The fix is purely syntactic. I'll add using directives for System, System.Collections, System.Collections.Generic, System.Reflection, System.Runtime.CompilerServices, System.Text.RegularExpressions, Microsoft.CSharp.RuntimeBinder and Rage. Then I'll shorten every qualified name in the body. The sibling files get the same treatment, including the evidence coordinator and the voice recorder, so the project ends up consistent. Aliases, or leaving some names qualified, would only half-solve it.

The risk with a change like this is name collisions, so I need to check each one. The first is Binder. Once both System.Reflection and Microsoft.CSharp.RuntimeBinder are imported, a bare Binder is ambiguous, because System.Reflection.Binder exists. So the call to Microsoft.CSharp.RuntimeBinder.Binder.GetMember keeps its full qualification. Its arguments, CSharpBinderFlags, CSharpArgumentInfo and CSharpArgumentInfoFlags, can be short since nothing else defines those names.

The second is the private static method named Debug. It's a member of this class, so it wins over any imported type. Rage doesn't appear to put a Debug type in play here, but I should confirm the build resolves it to the method. The third is the non-generic IEnumerable in the text-flattening helper. Importing both System.Collections and System.Collections.Generic is fine there, because IEnumerable and IEnumerable<string> are different names to the compiler. Vehicle, MetadataObject and Game now resolve through the Rage import. I'll need to check that nothing in the BriraRen.K9Sentinel namespace defines a type called Vehicle or Game, because a type in the enclosing namespace would take priority over the using directive.

A few things must stay byte-for-byte identical. These are the CandidateKeys list, the Ordinal comparers on the dictionary and hash set, the OrdinalIgnoreCase match on the "StopThePed" assembly name, and the "StopThePed.API.Functions" type name. The injectVehicleSearchItems lookup signature has to keep typeof(Vehicle) pointing at Rage.Vehicle. The log prefixes "[K9Sentinel Evidence]" stay too, along with the tilde-code regex and the split separators. All the catch clauses keep the same types. The RuntimeBinderException catch is still followed by the bare catch, so a binder failure or a null value still gives false.

Nothing outside this file needs to change for it. The internal signatures keep the same parameter types, only spelled shorter, so callers of CheckVehicle are unaffected.

For verification, the main check is a clean compile with no ambiguity errors. After that, the existing behaviour tests for ContainsConfirmedKeyword should pass unchanged. "cocaine residue" is rejected by the negation list, "bag of cocaine" matches, and "crack" matches "crack pipe" but not "crackers". CheckVehicle should still return Unavailable when StopThePed is disabled or the vehicle is invalid. Logging with EvidenceDebugLog on should produce identical messages.